Four job classes each carry their own copy of the real-time QQ sign-in, and the copies disagree: the voice and guide jobs stop waiting once the lobby shows, before the login's last push (the common strings) arrives. Every job should sign in the same way and wait for it.

RobTheMic does its own sign-in. It starts the save on the given port, unpaces the engine and waits for GameManager to leave Nor. It then ticks the explain toggle, clicks the QQ button and waits only for the FrontUI lobby to be active. WatchJobs and ReconnectJobs each have a private LogIn with one more wait, on the JiguangURL common string, which means the player data behind it has arrived too. GuideJobs copies the shorter form. So a voice or guide job can act on player data that is still missing.

Patching one copy would leave four to drift apart again. Instead I'll move the fuller sequence into StartJobs as a single internal helper and call it from all four jobs. That helper uses Window<T>, so I need to check that Window<T> can be reached from StartJobs once ReconnectJobs' private copy goes. I also need to check that the unqualified call resolves in each job class. RobTheMic still reads the FrontUI for its own later steps. A test should pin down that after sign-in both the lobby and the common strings are present before a job goes on.